Scene names such as "Loading", "MainMenu" and "TestRange" are written out as raw string literals in several networking classes. A typo or a scene rename would silently break scene loading. These names should come from one shared place so every caller stays consistent.

In this loader, the transition asks NetworkManager's SceneManager to load "Loading" in single mode. OnLoadEventCompleted then ignores any completion whose sceneName is not "Loading", and it also returns early when nothing is pending. Both places spell the same literal by hand. If one of them drifts, for example after a rename, the load may start but the completion handler never reacts, and the queued map never loads. Nothing catches that at compile time. Other networking code repeats the pattern with "MainMenu" for returning to the menu and "TestRange" passed to MatchLoader.Load.

I'm gathering these into a static class of string constants. Strings rather than build indices keep the existing LoadScene and Load calls and the sceneName comparison unchanged, so behaviour stays identical. A constant used on both the load side and the comparison side makes a mismatch impossible. The constant values must exactly match the scene asset names and the build-settings entries, and that still needs checking. A useful test would confirm each constant names a scene present in the build settings.